When a file is copied into a project folder from outside the documents pane and the user then adds a file with the same name and agrees to overwrite it, the file on disk gets replaced but no tree node appears. The pane should then show the file like any other added document.

In the add-document path, answering Yes to the overwrite prompt sets ovrwrt to true. From then on the code treats the file as one the tree already knows. That holds for files added through the pane. A file dropped into the folder by hand exists on disk but has no node under the folder, so the overwrite path never creates one. I will keep the prompt as it is and, after Yes, look up fi.Name among the sibling nodes. For a file node those are projectNode.Parent.Nodes, otherwise projectNode.Nodes. If no node has that key, ovrwrt goes back to false so a node is created. The index may already hold a FileName entry of that name, so I also remove any existing entry before the new record is written. That keeps the index from holding two entries for one file.

The test copies b.txt into newFolder1 from outside and selects the folder. It answers Yes with new contents "three", then checks that the disk holds "three" and that the folder's nodes are a.txt and b.txt. It then removes b.txt again so the rename steps after it are undisturbed.